The node and reservoir form tests do not open their edit forms the way a user does. Each test builds a fresh form, wires the entity in by hand and shows it modally. A user gets the form by double-clicking, through frmMainV2.GUIEditEntities, which keeps its forms and reuses them for the next edit. So the tests can pass while the real path is broken, and they never exercise the form being reused. Each test should open the entity through that real editing path, fill it, press OK, and check any messages shown along the way.

Today EditInForm takes a freshly constructed form, adds the entity to Form.GUIEntities, calls SetModelEntity, and hooks Shown so the Edit action runs and then OK_Button is clicked. It shows the form with ShowDialog(fMainForm), disposes it, and rethrows any exception it caught from Edit. That copies only part of what frmMainV2.GUIEditEntities does. The copy can drift from the real code, and because each form is new and then disposed, the tests never see GUIEditEntities reusing the form it keeps. A bug in how the main form finds, prepares or reuses its edit forms would go unnoticed.

The obvious fix is to have the helper call fMainForm.GUIEditEntities with a one-item list holding the entity, passing False, False for its two flags as a plain double-click open would. That calls for a different kind of hook. I no longer hold the form, so I can't attach to its Shown event. The tests already have AsUser, which runs an action and gives a callback the form that comes up. The CO2 test already uses it with an Expected message list. So EditInForm becomes a thin wrapper. AsUser runs the GUIEditEntities call, and in its callback I cast the form to F, run Edit, and click OK_Button. The Expected messages are passed through as a ParamArray, so most callers pass none and the CO2 case passes its "Please enter a valid number." text inline.

The signature changes from (Form As F, Entity, Edit) to (Entity, Edit, ParamArray Expected). With no form instance to infer F from, callers must name it, as in EditInForm(Of EditNodeForm)(…) and EditInForm(Of EditReservoirForm)(…). I think naming the form type keeps each test's intent clear anyway. If GUIEditEntities opens a different form type, the CType to F throws inside the callback. That replaces the old Assert.IsType in the CO2 test. I expect AsUser to turn that throw into a test failure, as it would any other exception from the callback, but I should check how it handles exceptions.

Error handling moves to AsUser as well. The old helper caught exceptions from Edit so OK was still pressed and the modal loop could end. Now, if Edit throws, OK isn't clicked inside the callback. I need to confirm AsUser reports the exception and closes or unblocks the modal form rather than hanging. Since it already served the CO2 test that way, it probably does.

The forms now come from the main form and are kept, not disposed. So the second EditInForm call in the max-rates test, which runs after CloseSavingAndReopen, probably runs on a kept form rather than a fresh one. That is the point: a reopened model has to be loaded correctly into a form that has been used before. The assertion that Shown is {"5000", "600", "100"} now also covers stale values left over from the earlier edit. That test opens a different node object after the reopen, so reuse across models is exercised as well.

Nothing outside this file needs to change, since AsUser and GUIEditEntities already exist. The tests should keep pinning the same outcomes: node max rates and base load surviving a save and reopen, the pressure checkbox behaviour, the reservoir gas-gravity correlation, and the CO2 field rejecting "abc", showing the message once and keeping 0.1 alongside N2 at 0.02. The difference is that each outcome is now reached through the real double-click path.